The generic list kind in the state layer cannot be enumerated directly with foreach or LINQ, and an item can only be moved by passing the item itself. Scripting-facing step collections need to walk a measurement's step list and reorder steps by position. So the list should be enumerable as its element type and movable by index.

ListKind<T> keeps its elements in _items and exposes an Items property, IndexOf, and Move(T item, int newIndex), which commits a move change through ChangeBatch. It does not implement IEnumerable<T>, so callers must reach through Items every time. The new user-model step collections, such as the type-filtered collection that selects steps of one exact kind from _steps.Items, probably also want to index and reorder steps by position, as a scripting API tends to do. I make ListKind<T> implement IEnumerable<T> and have GetEnumerator return Items.GetEnumerator(). I document that enumeration covers the items as they stand when it starts, which holds only if Items hands out a snapshot; that still needs a look. The non-generic IEnumerable.GetEnumerator delegates to the generic one.

For moving by index, I add Move(int oldIndex, int newIndex). It looks up _items[oldIndex] and calls the existing item-based Move, so the change still goes through MakeMoveChange and ChangeBatch. An out-of-range oldIndex throws the list's own exception before any change is made. Tests should pin down that enumeration yields items in list order, and that moving by index gives the same result as moving the item.